The log change-type enums in ILog use different names from the playout's own code (007), and they are missing values that only the playout sends. Code that mirrors the playout cannot use its familiar names, and the playout's extra notification codes (for example transmission, sequence and validation events, and hour edits, moves and hides) have no named member at all. The enums should accept both sets of names and cover the playout's full range.

Right now the item change-type enum in ILog ends at UnSchedulingItem = 18, and HoursChangeTypeEnum ends at HoursScheduled = 7. The playout calls several of the same codes by other names, such as ItemAdded for WriteNew, PlayingState for PlayingStateChanged, and HoursAdded for HourAdded. It also uses codes past those ends. I keep the existing members untouched so current callers and stored values still work. Each playout name that means an existing value becomes an alias set to that member, not a repeated literal, so the two cannot drift apart. Codes only the playout uses get fresh numbers that continue the sequence: 19 to 24 for items, 8 to 16 for hours. A name-only mapping layer elsewhere would not work, because callers need the numbers as enum members.

Aliases in VB enums share a value, so ToString or Enum.GetName on a shared value may return either name. Deleted and HoursRemoved both alias HourDeleted. Anything that turns these enums into text or parses them probably needs a look. The MyriadMedia enums for ImportFlags and the media-item write types get the same treatment. A test should pin each alias to its target value and each new member to its number.